When a query puts a term right next to a bracketed group, or two groups side by side (like "a (b c)", "(a b) c" or "(a)(b)"), no operator is implied between them. Only adjacent plain terms get one. Every implicit adjacency should get the default operator, so such queries parse and combine correctly.

Today AddMissingOperators walks the token list and inserts the supplied operator only when both the previous and the current token are TextToken. After an insert at i, the current token moves to i+1, and the extra i++ skips past it. So "a b c" becomes a OP b OP c, but "a (b)" and "(a) b" are left with no operator at the boundary. The comment even says brackets are never paired. The downstream parser probably then fails on these inputs or combines them in the wrong way.

I'm widening the condition. The left side can be a TextToken or a CloseBracket, and the right side can be a TextToken or an OpenBracket. I deliberately leave out an OpenBracket followed by anything, and anything followed by a CloseBracket, because those are the inside edges of a group and must not get an operator. The insert-and-skip logic stays the same. Tests should cover "a (b)", "(a) b", "(a)(b)", nested "((a)) b", and check that "(a b)" becomes "(a OP b)" with nothing added next to the brackets.